A battle currently has no notion of how much mana the player gets to place heroes with, so the drop screen cannot limit placement. Each battle should define its own mana budget, read through the common battle interface, so that heroes are placed against the battle's mana.

Today IBattleEntity describes a battle by its id, name, location, required energy and waves of enemies, and nothing else. Placing heroes on the field is meant to cost mana, and the budget belongs to the battle. Code that holds an IBattleEntity, such as the battle model a mana service would read, therefore has no place to get that budget from. I am adding an int Mana property to the interface and updating the summary to say it is the mana the player places heroes with.

I am putting it on the interface rather than reading BattleConfigurationVO directly, because PvE battle entities wrap the configuration and everything should go through one abstraction. Every implementer has to supply Mana. The configuration VO needs a serialized Mana field with an explicit interface property, and the PvE entity forwards to it. Other implementers probably need the same and still need a look. A test should check that the configured value comes through the interface unchanged. Configurations without the field will probably read as 0.